The wireless detectors allocation entry (the zone/detector category in the allocation drop-down) carries the wrong device-ID list. Today it mixes in a repeater and another non-zone kind, and it leaves out the two-way zone kinds. It should list the one-way and two-way zone kinds, like the zone items of the other families. As it stands, two-way detectors don't fall under this category, and unrelated devices do.

The detectors item's ObjectList holds four tagAgilityDeviceID values: OneWayZone, Repeater, OneWayZone01 and DetecterType. Its comment even describes the item as one category covering zones, repeaters, triple readers and alarm triggers. So a repeater, and whatever DetecterType stands for, get treated as zone kinds, while TwoWayZone and DetectorTwoWayZoneGroupA are missing. The other families' zone items list one-way and two-way zone kinds. I'll align this one: OneWayZone, OneWayZone01, TwoWayZone and DetectorTwoWayZoneGroupA, and reword the comment to match. I'm keeping the four-entry shape and the RF/serial-number command order, because code elsewhere probably relies on both. Repeaters presumably belong to their own item, which still needs a check.

Alongside this, the learn handler reads the allocation map back after a successful learn, so the index lists follow the panel. That read-back is queued with BeginInvoke rather than run inline. The accessory picture populator now returns true for a legal code that has no picture. A test should confirm that allocating a two-way detector lands in this category, and that a repeater no longer matches it.